When a coupon scan is saved in replace mode, it does not reliably end up under the name that matches its Id, type and number. If a longer scan already has that name, the old file's trailing bytes survive after the new content. Replacing should leave exactly the new scan at that name and remove the source.

In ChangeFileFromProperties, the non-replace path loops until it finds a free name and assigns this.File along the way. The replace path assigns nothing there, so File probably keeps whatever it held before rather than the name built from Id, Type, Number and Extension. The copy then opens the destination with OpenWrite, which does not truncate. Writing "coupon" over "ancien coupon plus long" leaves a mix of the two. I'll set File in the else branch with CreateCouponScanName and open the destination with File.Create so it is truncated.

Once File is computed in replace mode, it can point at originalFile itself. Reading and writing the same file, then deleting it, would destroy the scan. So when the paths match and there is no sourceStream, I skip the copy. When they match but a stream is given, I still write and never delete. The test should cover replacing a longer existing 5-e-1.jpg: File points there, the content is exactly the new text, and the source is gone.